The plugin code has accumulated misspelled and cryptic identifiers that make it harder to read and search. The storage wrapper's clear method is spelled `RemoveAllata`, the confirmation flag on the submit dialog and the reservation window is spelled `Submited`/`submited`, the booking id parameter of `SendOrder` is `bookinId`, and several names are bare abbreviations (`vm`, `q`, `externalD`). One catch block also declares an exception variable that is never used. All of these should read as correctly spelled, descriptive names, and nothing about the plugin's behaviour should change.

Right now the main plugin class clears stored records at the start of every cafe session through `Storage.RemoveAllata()`. That method on the storage wrapper just forwards to the inner storage's `RemoveAllData()`. So the typo sits only on the wrapper, and the inner list storage already has the right name. The reservation flow passes an `IViewManager vm` into `GetCurrentBookingInfo` and then into the `Reservation` window. That window keeps it in a public property also named `vm`, next to a public `submited` flag. The window reads `dialog.Submited` from `SubmitDialog`. `SendOrder` takes `bookinId` and copies it into `BookingId` in two places. The timer callback's parameter is named `q`, and the past-order return path holds the raw `CashlessTD` string in `externalD`.

None of this is a bug. It is naming debt, but it costs something. Searching for "Submitted" or "RemoveAllData" misses the misspelled members, and `vm` in a WPF project reads like "view model". That is confusing, because the window also takes a real `ReservationViewModel`. The unused `ex` in the catch block that rethrows probably produces a compiler warning for an unused variable. Dropping the name keeps the catch and the rethrow as they are.

I'll rename in place rather than keeping old names as obsolete aliases. `RemoveAllata` and `SubmitDialog.Submited` are internal, so every caller lives in this assembly or its tests. Following C# conventions, the public members on `Reservation` become `ViewManager` and `Submitted`. Those two are public, so before renaming I still need to check for XAML bindings or other code that refer to `vm` or `submited` by name. A rename would break those silently at runtime instead of at compile time. `SendOrder` is public static too. Changing a parameter name doesn't affect positional callers, but any caller using a named argument `bookinId:` would stop compiling, so I'll search for that.

The edits have to stay purely mechanical. In the `Reservation` constructor, `this.vm = vm` becomes a plain assignment of `viewManager` to `ViewManager`. That stays unambiguous because the parameter and property names now differ in case. Both `BookingId = bookinId` sites in `SendOrder` have to change together, the one in the stored `EldafenData` and the one in the outgoing order. Missing one would leave a compile error, not a behaviour change. In the storno path, `externalData` replaces `externalD` at every use: the null checks, the log line and the `JsonConvert.DeserializeObject` call. The logic that throws `PaymentActionFailedException` when a credit-paid order has no booking data stays exactly as it is.

Beyond the files with these members, the storage test calls `reopened.RemoveAllata()` and has to move to the new name. I'll also grep the solution for every old spelling, including `Submited`, `submited`, `RemoveAllata` and `bookinId`, so nothing is left behind in other views or helpers.

No new test is needed, since the behaviour doesn't change. The existing storage test is the one that matters. It reopens the file-backed storage, checks the stored booking ids, calls the renamed clear method, and asserts that a fresh `ListStorage` over "records.json" comes back empty. That pins down that the renamed wrapper still forwards to the inner storage's clear. Beyond that, a clean build with no new warnings shows the renames are complete. If possible, a manual pass through the reservation dialog and the submit confirmation would confirm that any XAML bindings still resolve.